The MP3 tests in Mp3Tests fail when the program's forms look up localized strings, because the test runner is the entry assembly and the program's resources aren't found there. The tests also leave NETMD_DISC changed for the rest of the test run. The tests should find the program's strings and leave the environment as they found it.

Under the test runner, the entry assembly is the runner and not winNMD. The program's resource managers, FormProgress's among them, probably look in the entry assembly first, so string lookups fail or throw before they ever reach the program's own resources. I'll add a Shared Sub New that hooks AppDomain.CurrentDomain.ResourceResolve and returns GetType(winNMD.FormMain).Assembly, so any unresolved resource lookup lands on the program. A static constructor is the right place because the hook must run once per AppDomain, not once per test instance, and it has to be in place before the constructor builds FormMain. I'd rather not copy .resx files into the test project, since that would duplicate the strings.

The tests also set NETMD_DISC, or will, and leak it. I'll capture its value in a readonly field when the instance is created and restore it in Dispose. If it was unset, the captured value is Nothing, and setting it back to Nothing removes the variable, which is correct. A test should confirm that a form showing progress loads its strings without a MissingManifestResourceException.